In the briefing/animation script, the setup method and OnDisable each fetch the Animator into a local variable that is never used. This produces unused-variable warnings and suggests setup work that does not happen. The unused lookups should go, with behaviour unchanged.

The setup method fills the Briefings array with level text and then calls GetComponent<Animator>() into a local named anim, with a comment noting that it only looks on this GameObject and may return null. Nothing reads that local afterwards. OnDisable does the same thing and nothing else. Both are dead lookups: they cost a component search, cause compiler warnings, and mislead readers into thinking the Animator is cached or reset. The explicit (Animator) cast is also redundant, because the generic call already returns an Animator.

I could store the Animator in a field so it is actually used. Nothing here needs it, though, and Update may already fetch it another way, which I still need to check. So the simplest fix is to delete both lines and the stale comment, leaving OnDisable as an empty method. Removing it entirely would also be fine, but keeping it is harmless. The briefing strings stay as they are. A test should confirm that the briefings still load and that disabling the object raises no error.